When I save a spam reporting service with an invalid email address, a warning appears but the reporting panel closes anyway, so I can't fix the entry. After any such warning the panel should stay open, as it already does for duplicates.

In the save handler, each save path ends by falling through to the lines after the branches. Those lines set App.MWPSettings.MWPSpamTools.SpamReportingVisible to false and call ShowExtraGrid(false). The duplicate branches return early, so the panel stays open for them. The two invalid-email branches only call invalidServiceEmailPrompt.ShowDialog() and then carry on, so the panel hides right behind the warning. The if/else-if chain also has no final else. When SpamReporting.CheckSpamCopEmail returns false, control drops straight through and the panel closes too.

I'll add a return after each ShowDialog(), and a final else that returns for the failed CheckSpamCopEmail case. This matches how the duplicate branches already work, and it's simpler than threading a "keep open" flag through nested branches. The new else assumes CheckSpamCopEmail shows its own warning when it returns false. I still need to confirm that in SpamReporting; otherwise the user would get a silent no-op. I'll update the comment to cover the warning paths as well. A test should check that SpamReportingVisible stays true after each invalid-email case and becomes false after a valid save.